The controller test for manual motion along X fails or is fragile: after moving only in X it requires Y to be exactly 0.0. Y is not necessarily zero when the test starts, so the test should check that a pure X move leaves Y where it was.

The test unlocks the controller, creates the ramp, records the starting X, and sets a manual direction of (100, 0, 0) at speed 50. It then resets manual motion and steps motion_update. Afterwards it asserts no timeout, that X has grown, and that pos.Y equals the literal 0.0. That last check assumes the controller starts at Y = 0, but the starting position probably depends on setup or on state left by earlier tests. The property I care about is that a motion with zero Y component does not move Y at all.

I capture y0 from controller.pos.Y next to start, before the direction is set, and compare the final Y against it. I do this rather than forcing Y to zero in setup, because the test should hold from any starting point. The exact comparison stays, since a zero Y component should change nothing.